When the device answers an @SOC command on S-series units, the contrast values land on the wrong output because the echoed window number uses the unit's own numbering. The contrast R/G/B readback after a set must be stored against the correct output.

Right now the "@SOC"/"@GOC" case walks bParam in groups of four. For each group it treats the first byte directly as a 1-based output index and writes ContrastR, ContrastG and ContrastB into Output(bParam(lLoop) - 1). That fits @GOC, whose reply already comes mapped back to our numbering. It does not fit the @SOC echo on S-series, where the window number comes back numbered the way the unit numbers it. So the index is wrong, and it can be off the end of the array.

I want to keep one shared case and branch on work_str. For "@SOC" I pass the window byte through ConvertSwitchingParameter and cast it with CInt into i_work. For "@GOC" I leave it as is. Splitting the case in two would copy the loop for no gain. I still need to check that ConvertSwitchingParameter gives back a 1-based index for every window value the unit can echo. A test should send an @SOC echo with a unit-numbered window and a @GOC reply for the same output, and check that both write the same Output entry.